The workflow service still uses the old names for enum members: process actions, data item types and assignment states. Those members are being renamed across the shared constants. Code that uses the old names no longer builds. This service should move to the new names, so that approval, form process start and forced-completion handling keep their current behaviour under the new vocabulary.

The service refers to ProcessAction.Decline when it maps an action to an approval result, so that isApproved is false. It uses ProcessDataItemType.Form when it builds the start model for a form process. It also checks ProcessAction.ForcedComplete and ForcedCompleteWithDeclined to decide which actions first set the substate to WFProcessSubState.System and then ask the integration server to abort. The enums themselves are being renamed, which probably means Decline becomes Reject, Form becomes FormSolution, and the forced actions become ForceCompleteWithApprove and ForceCompleteWithCancel. Other callers are moving the same way, for example the performer check on FormSolution and the executor start models. I am following those new names instead of adding aliases, so every file agrees on one vocabulary.

The one point I need to confirm is that the new forced-completion names map one-to-one to the old ones. If they do, the set of actions that take the System-then-abort path stays the same, and Abort is still part of it. A test should pin three things down. Reject gives isApproved false. A form start records FormSolution. Both forced-complete actions, and Abort, go through the substate update followed by the abort call.